Building a PromotionCampaign from a row whose promo flag or day flag cells are empty throws, because those empty cells are not read as false. Rows read from a database give DBNull for NULL cells, and these crash too. Empty flags should read as false, and an empty company code as 0.

Today the PromotionCampaign constructor parses each flag column (IsVendorPromo through IsInvStatusPromo, and Sunday through Saturday) with bool.Parse and uses "0" as the fallback for a null cell. bool.Parse does not accept "0", so a null flag throws. A DBNull cell is worse: it is not null, so ?. does not skip it, and its ToString gives an empty string. That reaches bool.Parse, and long.Parse for CompanyCode, and fails in both. A DataRow's ItemArray holds DBNull for NULL columns, so that is probably the usual input.

I'll change the bool fallbacks to "false" and keep "0" for CompanyCode, where it already parses. I'll also turn every DBNull into null once, at the top of the constructor, so the existing ?. fallbacks handle both cases. That is simpler than checking for DBNull in each field. The stored this.itemArray still keeps the raw array. The test should pin down a null flag, a DBNull flag and a DBNull company code, giving false, false and 0L.